The penguin scripts that keep a reference to the PenguinState component name that field `myState`. That is also the name of the enum field inside PenguinState, so every check reads as `myState.myState`. The lines are hard to scan, and it is easy to misread which of the two is meant. The same naming shows up in the animation and particle scripts, next to misspellings such as "Paticle" in method names. I want these scripts to read clearly and consistently, with no change in behaviour. That way future changes to the state logic are less error-prone.

In PenguinAnimation, the field that holds the PenguinState component is called `myState`. It is filled in `Start` with `GetComponentInParent<PenguinState>()`. Everything else then reads the current state through `myState.myState`. That includes the `lastState` capture in `LateUpdate`, the water tilt clamp, each branch of `StateChanger`, and the water-exit check that resets the rotation. Because the component and its enum field share a name, a reader has to stop and work out which is which every time. That is the whole problem. The logic itself is fine.

I'll rename the component reference to `penguinState`. Then each access reads as "the penguin state's current state." I could also rename the enum field inside PenguinState. That would spread into every script that reads it and beyond the files I'm touching. Renaming only the local reference is smaller and just as clear. `lastState` and `myTransform` stay as they are. PenguinParticles has the same problem, so it gets the same rename. While I'm in that file, I'll fix the misspelled `WaterPaticles` and `GeneratePaticle`. The one-shot splash call passes a literal `0f` as the repeat time. I'll switch it to the `NO_REPEAT` constant the landing puff already uses, so both one-shot calls express intent the same way. I still need to confirm `NO_REPEAT` equals zero, so the splash keeps spawning immediately as its comment says.

This has to be a pure rename inside PenguinAnimation. The lookup call must stay `GetComponentInParent` here and `GetComponent` in the particle script. Every comparison must keep its exact enum value, including the `!=` in the water-exit condition. I'll use the IDE's rename rather than search-and-replace. A blind replace of `myState` would also hit the enum field accessor and produce `penguinState.penguinState`. Any other scripts that might hold a `myState` reference to PenguinState still need a look, to keep the naming consistent.

There is no logic to test. What matters is that the project compiles and behaviour stays the same. In play mode, each state should still pick the same animation, and the tilt should still clear on leaving water. The splash should still fire once on entering water, and the snow trail should still appear while sliding on the ground.